The game library does not recognise Steam installs when the app runs somewhere that uses '/' as the path separator, such as Linux. Finding the install folder and the library root only matches backslash-separated paths, so those games lose their Steam grouping and their posters. The poster base address is also hard-coded, so users cannot point it at a mirror when the default CDN is slow or blocked. Steam paths should work with the native separator on every platform, and the poster source should be a user setting.

Right now GetSteamInstallDir looks for the literal "\steamapps\common\" (ignoring case), takes what follows it, and cuts that at the next backslash. The library-root helper searches for the same literal and returns everything before it, or "" when the index is 0 or below. The doc comment even admits that paths using '/' give "". On a Unix-like host, paths from the scanner and from process detection use '/', so both helpers always return "". Every check that relies on the install directory then fails without any error. The poster method also builds its URL from a fixed Steam CDN string.

I'll build the marker once, as a static readonly string made from Path.DirectorySeparatorChar, and use it in both helpers. The tail is then split on that same char. I considered normalising both separators, or searching for each one, but the scanner already converts '/' to the native separator when it collects Steam libraries. So the native separator is the consistent choice, and it leaves the Windows behaviour as it is today. The limit is that a path carrying the non-native separator will still not match, and a test should pin that down. For the poster, SettingsService gains a SteamCdnUrl property with the old address as its default. The URL is then that setting plus the AppId plus "/library_600x900_2x.jpg", and it is still only built when the AppId is all digits.

Tests: on the current platform, a path like <root>/steamapps/common/Foo/bin/foo.exe built with the native separator should return "Foo". A path ending right after the folder name, with no further separator, should return the whole tail. Case differences in "SteamApps" should still match. A marker at index 0 should make the root helper return "". The poster URL should follow the setting, including when it is changed.